In WarTimeSelectionPrefab, the game-type change handler stores the parsed available-types response in a local variable whose name is misspelled as "avilableGameTypes". The name should be spelled correctly so the code reads cleanly and searches for "available" find it. Behavior must not change.

When the game type changes, the handler reads the "availableGameTypeData" string from LocalStorageUtils. It parses it with SocketMessageParser into an AvailableGameTypesResponse and keeps the result in a local named avilableGameTypes. It pulls availableGameTypeData from that object as gameTypeList. It loops over the list, and when an entry's gameType matches gameCreationRequest.gameTemplate.gameType, it passes that entry and the response's availableGameTime to timeSelectionPanel.SetData, then shows the panel and breaks. The only problem is the typo in the local's name. It makes the variable easy to miss when searching, and it sits awkwardly next to correctly spelled fields like availableGameTypeData and availableGameTime.

The fix is a plain rename to availableGameTypes at its declaration and both uses: the gameTypeList assignment and the SetData call. Because the variable is local to this method, nothing else in the file or project needs to change, and there is no serialization or API impact. Parsing, matching, the break, and the no-match case, where the panel keeps its old data, all stay the same. No new test is needed. The existing behavior only has to compile and stay identical.